After a PLC save is refused because the description was left blank, cancelling the tip puts a fresh form back. That form's description then shows a different text, so saving again with the description still untouched is accepted and reaches the server. A second save like that should be refused too.

In the create branch, after the tip is cancelled, the editor fills explain, port and AcquisitionInterval with the localized text 20132 from MultiLanguageSystem. The existing comment says what goes wrong: OpenNew sets the literal placeholder "请输入...", and the empty check compares only against that literal. Text 20132 is probably not that exact string, so the restored form looks filled to the check. An untouched description then passes validation the second time.

I considered changing the empty check to also accept text 20132. I'd rather make the reset use the same literal OpenNew uses, because then both ways of reaching a new form leave identical state and the check needs no change. The port and interval fields get the same literal, which keeps the three fields consistent. A test should add a data source, fill everything except the description, and save. It should check the message box appears, cancel it, fill the fields again, and save again. It should check the box appears once more and that no PLC path is listed for that source.